Three login-screen problems need fixing. The custom left-side login image does not appear even when its file exists. A failed password reset gives the user no message at all. Stale short-hash state from a previous login can carry into a new successful login. Users should see the image, learn why a reset failed, and get a clean login state.

The login image code checks File.Exists(destFileName) and then builds a BitmapImage from a Uri created with UriKind.Relative. Since destFileName is a filesystem path that File.Exists accepts, it is probably a full local path. As a relative Uri, WPF would try to resolve it against the application's pack base rather than the disk, so the image silently fails to load. Constructing it with UriKind.Absolute matches the kind of path the existence check just confirmed. If destFileName were ever a relative path, the Uri constructor would throw, so that case still needs a look.

In the password reset handler, only the success branch does anything. It shows "密码重置成功" and switches visibility back to login. I'm adding an else branch that shows busunessResult.Message through the same CMessageBox.Show(…, 3, "") call, so failures are reported the same way.

On a successful login, where obj["data"] is non-null, I clear LAST_LOGIN_SHORT_HASH before the user info is saved. That way entries from an earlier session don't mix with the new user's. Tests should cover an existing image file actually rendering, a failed reset showing the server message, and the collection being empty at the start of each successful login.